When an object's extra information comes back with an empty ancestors list, looking up its parent container throws instead of giving no parent. This happens in the model extension that resolves a parent and in the web browser bridge code. An object without ancestors should just resolve to a null parent, so callers can handle it instead of crashing.

In the non-folder branch, the extension fetches the object's extra information from the server through GetExtraInformation. It then orders Ancestors by Level descending and takes Last(). The null-conditional operators only cover a null response or a null Ancestors collection. If Ancestors is present but empty, Last() throws InvalidOperationException. The fix is to call LastOrDefault(), so an empty list yields null, just like a null list already does. I keep the descending sort and the final pick as they are, because the change is about empty input, not about which ancestor counts as the parent. The doc comment says the parent is the entry with the "highest" level, but taking the last item after a descending sort gives the lowest Level. So I am correcting the comment to say "lowest" to match what the code does.

The bridge in the ViewModel uses the same Ancestors ordering with Last(). Its comment already says no ancestors should give a null container, so it gets the same change. Callers of the extension probably need a check that they handle a null parentDTO. A test should feed an empty Ancestors list and expect null, and feed several levels and expect the lowest-level entry.